The loop in LanguageSelectorScript that builds the language boxes keeps each new box in a variable called `temp` and casts the `Instantiate` result to `GameObject`, which adds noise. The loop should read clearly, with a descriptive name and no needless cast, while behaving exactly as it does now.

For each string in `wordsInput`, the loop instantiates `languageBox`, translates the copy by `-delta + WORD_STUDY_SELECTOR_Y_ADDER` on Y, sets its text through `TextScript`, and sets its language number to `delta` through `LanguageCheckerScript`. It then parents the copy under `map` and adds it to `languageBoxList`. The name `temp` hides that this object is kept in a list and lives on. I'll rename it to `languageBoxInstance` everywhere it is used inside the loop.

The `(GameObject)` cast can go only if `languageBox` is declared as a `GameObject`. The generic `Instantiate` then returns that type directly. I need to check the field's declaration before dropping the cast. If the field is typed as `Object`, the cast has to stay. The call order, the offset math, the double use of `delta` as offset and id, and the parenting all stay the same, so behaviour does not change. No other files need edits. A check only needs to confirm the boxes still appear in the same order with the same ids.